The W5 world test for cull triggers is not a real player test. It drives a bare CharacterController through the triggers with scripted Move calls instead of using the actual level player with key input. It also only checks the un-cull path, that props become active, and never shows what happens when the player passes a trigger that culls props again. The test should walk the real player through the triggers on W input and cover the full cull, un-cull, re-cull cycle, including a prop that has been knocked out of place.

Right now W5 builds its own mover with the static Walker helper, which is just a "Player" object carrying a CharacterController. It then moves it along z with two Move calls and waits two frames each time. That only proves the triggers react to some controller moved by hand. It does not prove they react to the real player made by Level(), under its own movement and with key input. W5 is the only place I plan to use Walker, so I will drop the helper once it is unused. I should still check that nothing else in the class refers to it.

I will switch to PC1 pc = Level() and press W with Until(...) until pc.transform.position.x passes each trigger. That means the triggers have to sit along x: the GameobjectCull at x 3, the PhysicsCullTrigger that un-culls at x 7, and a second PhysicsCullTrigger, cullAgain, at x 11 that culls props. All three go at y 1.5 so the two-unit trigger volume covers the player's body. I am assuming Level() spawns the player at the origin facing +x, so this is worth confirming. Using Until keyed on position, not a fixed frame count, keeps the test from depending on walk speed.

For the physics side, each prop needs a Collider as well as a Rigidbody so it can actually collide and rest, and I place them at y 0.5. I add a second prop, KnockedBox, next to Box. Once the props are un-culled I expect box to be unparented from props, so I assert a null parent. Then I move knocked to a different spot before the player reaches the re-cull trigger.

The test should then pin down three things. First, the GameobjectCull swaps shown and hidden. Second, un-culling activates the props and detaches them. Third, re-culling deactivates the undisturbed box but leaves the displaced box active. My reading is that PhysicsCull only culls props that have not moved from where they started. I need to check that against PhysicsCull itself. If it turns out not to behave that way, the failing test shows the gap, but I should only claim the behaviour once I have read that code.